Loot pickups do not agree on where their ids come from. Some spawners take their id from one counter on FB_game and others read a different one. That makes the one-prompt-at-a-time rule for nearby loot unreliable, because two pickups can end up with the same id. Every loot spawner should draw its id from a single shared "last near-loot id" counter. Separately, the rifle, LMG and shotgun spawners should let the caller decide how far the player must move away before the dropped weapon prop is removed, instead of that distance being fixed.

Right now each weapon and ammo spawner here pre-increments FB_game.currentItemNearId and captures the result in a local currentItemNearId. The closure then compares that local against the claim slot that decides which pickup may show its prompt, where 0 means nobody holds it. Other loot code in the same partial class reads FB_game.currentItemId instead, and reads it without incrementing. So there are two counters, and ids handed out in one place can collide with ids handed out in the other. A single counter fixes that. FB_game is moving to nearLootLastId, and I want every spawner here to do ++FB_game.nearLootLastId so each pickup still gets a fresh, nonzero id.

I could have kept currentItemNearId on FB_game and pointed the other code at it. But that name is easy to confuse with the per-pickup local of the same name and with the claim slot, so I'm using nearLootLastId everywhere instead. The pre-increment matters. Because the counter starts above zero after the first increment, no pickup ever gets id 0, and 0 keeps meaning "unclaimed".

For the removal distance, the sibling loot code still sets distanceAfterLootDelete = 50f locally. The rifle, LMG and shotgun spawners should instead take it as a parameter, so callers can pick different radii per context. The parameter reuses the name distanceAfterLootDelete, so I still need to check whether those three bodies declare a local with that name. If one does, it has to go, or the code won't compile. The ammo spawners in this file keep their current signatures. Every caller of the three changed spawners has to be updated to pass a value, and I'll need to search for those call sites. A value below the pickup radius would delete the prop before the player could reach it, so callers should pass something sensibly larger.

A test should spawn two pickups of different kinds back to back and check that their ids differ and are both nonzero. It should confirm that only one prompt shows when both are in range. It should also call the rifle spawner with a custom distance and check that the prop survives inside that radius and is deleted once the player is at or beyond it, given the >= comparison.